The Cancel and Close action helpers build the action URL by trimming slashes from the entity's edit link. To do that they create a fresh character array from a string on every call. The trim should use a plain character instead, so the code reads more clearly and does no wasted allocation. The URLs that get built must stay exactly the same.

Both the Cancel and Close methods look up the entity descriptor and throw "cannot find entity" when it is missing. Otherwise they take EditLink.OriginalString, call Trim("/".ToCharArray()), and then append "/SAPB1.Cancel" or "/SAPB1.Close". The ToCharArray call makes a one-element char array each time just to trim a single slash. Passing the character '/' straight to Trim gives the same result, because Trim with one char removes leading and trailing occurrences just as the array form does. It avoids the pointless conversion and is easier to read. I am not hoisting a static char array, because that is heavier than needed for one character.

The behaviour has to stay identical. Repeated slashes at either end are still stripped, and an edit link with no slashes is unchanged. The descriptor-null path stays as it is. A test should build the action query for an entity whose edit link has a trailing slash and one without. It should check that the resulting URI ends in exactly one "/SAPB1.Cancel" or "/SAPB1.Close". Other generated action methods in this file probably use the same pattern and are worth a look for consistency.